On the command group wrapper, the MainIconList property does not touch the main icon list. It reads and writes the regular IconList instead. So setting main icons overwrites the toolbar icons, and reading it returns the wrong data. MainIconList should read and write the command group's own main icon list.

Right now both IconList and MainIconList on the wrapper cast _baseObject to ICommandGroup and use its IconList member. The doc comment even says MainIconList is only an alias for IconList. Assigning MainIconList therefore replaces the regular icon array, and reading it gives back the same list as IconList. ICommandGroup has its own MainIconList member, so the fix is to point the getter and setter at that member. I keep the same pattern: cast the result to string[] and call ToList(), and call ToArray() on assignment. I also rewrite the summary so it no longer calls the two properties the same.

If the underlying MainIconList returns null before anything is set, the string[] cast gives null and ToList() throws. IconList already behaves this way, so I leave it as it is. Other wrappers in the project may have the same aliasing and are probably worth a look. A test should set different arrays on IconList and MainIconList and check that each reads back its own values without overwriting the other.